Nullable Sum and Average over Int16/Int32 values evaluate the caller's selector twice per element: once for the null check and once for the conversion. This wastes work when the selector is expensive. It also gives wrong or inconsistent results when the selector has side effects or is not deterministic. Each element should be evaluated exactly once.

Today the nullable Int16/Int32 branches of both the Sum and Average helpers pass a lambda that calls selector(x) in the null test. When the value is not null, the lambda calls selector(x) again to feed Convert.ToInt32. The non-nullable branches call it only once. So the cost, and any side effects, double only in the nullable path. A selector that returns different objects on each call could even pass the null check and then hand a different value to the conversion. The fix is to project first with Select(selector), then sum or average over the projected values. The lambda then tests and converts the same value v. I prefer this to caching the value in a block-bodied lambda because it is shorter and reads the same in both helpers. I assume query is an in-memory sequence with a delegate selector, which seems likely, since selector is invoked directly.

Semantics should not change. Nulls still map to (int?)null, and Sum and Average over int? still skip them. The Int64 and later branches probably have the same double call and still need a look. A test should count selector invocations and assert one per element for both Sum and Average. It should also check the results on sequences that mix nulls with values, and on sequences that are all null.